Across the UI tests, a single mouse click is simulated by two back-to-back FormDriver.Mouse calls (OnMouseDown then OnMouseUp), and several test classes define their own private Click helper for it. The test driver should offer one click operation, covering left and right buttons, used everywhere.

Right now this test inserts a point into busTo by calling FormDriver.Mouse twice with the "OnMouseDown" and "OnMouseUp" method names, the left button, and the same point. That pair appears throughout the test suite. Some classes wrap it in a static Click(Form, Point) helper, one uses a local function taking a CheckBox_Uni, and the rest write it inline, including right-button cases. The duplication is noise, and every copy repeats string method names.

I'm adding FormDriver.Click(form, pt), with an optional button that defaults to Left and accepts MouseButtons.Right for the context-menu tests. It goes in the driver rather than a shared test base because FormDriver already owns Mouse, Drag and Field. Each per-class helper gets deleted so nothing shadows the new method. The CheckBox_Uni test now clicks the middle of MainElementArea rather than five pixels in from the left, so that test needs a check. The existing assertions stay as they are: point count grows by one, and the new point lies within 1.5 of the original segment. Those assertions pin down that Click behaves like the old down/up pair.